The structured-storage read and write routines leak the opened stream whenever a call on it throws. The stream is released only at the end of the normal path, so if Write, Read or Commit raises a COM exception the stream stays referenced. It was opened with exclusive sharing, so later attempts to open the same stream in this process can fail until the garbage collector happens to run. The wanted outcome is that the stream is always released on both the read and the write path, and that this happens before the parent storages are released.

Today both the write routine and the read routine declare `IStream istream` inside the block that opens the stream under the last storage. They call `Marshal.FinalReleaseComObject(istream)` as the last statement of that block. Everything from `OpenStream` onward sits inside a try whose finally releases `storageList` from `level` back down to 0 and frees the CoTask buffer. Any exception thrown between the open and that final statement skips the release, because the finally cannot see the local. This covers the write or read call and, on the write side, `Commit(1)`, which the comment says runs even after a short write. The stream then lives on as an RCW holding an exclusive open.

The fix is to hoist `istream` to the top of each method next to `storageList` and initialise it to null. It is still assigned through `OpenStream`'s out parameter, and the inner release is dropped in favour of a null-checked `FinalReleaseComObject` at the start of the finally. One alternative is a nested try/finally around the stream work, but that adds another level of nesting to already deep code. Keeping all COM cleanup in one finally matches how the storages are handled. It also makes the order explicit: the child stream is released before the storage that owns it.

Edge cases: when `OpenStream` fails or is never reached, `istream` stays null and nothing extra is released. The storage loop is unchanged. The read routine sets `buffer` and `readSize` before the try, so an exception there is unaffected. A test would probably need a fake stream that throws on Write or Read, then check that the stream can be reopened right away without forcing a GC, if the project's test setup allows that. The other edits in this batch, returning `writeAppAuthInfo`'s result and ignoring whitespace in the provisioning XML, are separate.